Exporting to DXF builds a drawing for each view, and then nothing is written: the DxfOutput step is empty. Each document should be saved to a file on disk, with the model and the view in its name, so users can open the drawings in CAD tools.

Right now DxfOutput has an empty body. The dxf_list dictionary holds the built documents, keyed by view name, and they are simply thrown away. I want each one written into a Dxf folder under Application.persistentDataPath. The folder may not exist yet, so I create it first. Directory.CreateDirectory does nothing when it is already there. I use persistentDataPath because it is the place the app can write on every platform; the asset bundle cache probably lives there too.

The file name is the model name, a hyphen, the view key, then the .dxf extension. The model name comes from casting this to BaseModel and reading modelName. If the cast fails or the name is empty, I fall back to the object's name. Each Save goes through the document's own Save method, and I log every path so users can find the files. A test should check one file per view, the fallback naming, and that running it again overwrites the files cleanly.